The module loader keeps a reference to each module's route registrar after it has read the module's embedded files. The metadata contract also declares module id and shell version fields that the shell does not read. I want the loaded-module record and the metadata contract cut down to what the shell actually uses.

Today the loader builds a MEF CompositionContainer, asks for IRouteRegistrar exports with IRouteRegistrarMetadata, and sorts them by Order and then by ModuleName using ordinal comparison. For each export it fills a LoadedModule with the metadata, the registrar instance (e.Value), and the files from LoadEmbeddedResources. The registrar is only needed for that one call, but LoadedModule holds it for as long as the list lives. In the same way, ModuleId and ShellVersion sit on the metadata interface, and the shell probably never reads them.

I will drop the Registrar property and stop assigning it. LoadEmbeddedResources still runs on e.Value, so the files come out as before, and the ordering does not change. I could keep the property just in case, but a field that nothing uses only invites misuse. Any caller that reads LoadedModule.Registrar needs to be found and changed first. The same goes for anything that reads ModuleId or ShellVersion, and for export attributes that still supply those values. A test should confirm that modules still come back in Order-then-ModuleName order and that each one has its embedded files.